The static class that holds the fallback-device feature state is called `Module1`. The name says nothing about what the class does, so anyone reading the resolver or the service message handler has to open the class to learn that it tracks fallback device IDs and raises device-change callbacks. The class should get a name that describes its purpose. All callers, tests and comments should use that name, and behavior must not change.

`Module1` is a static unsafe class. It keeps a dictionary of fallback IDs keyed by DevNode, which is null while stopped. It exposes `Feature_Init`/`Feature_DeInit`, `Feature_RegisterCallback`, `Feature_AddDevice`/`Feature_RemoveDevice` and `AudFBDeviceV2_SetFallbackDeviceId`. `FallbackDeviceV2Resolver` calls it from its constructor, from the device add and remove handlers, and when setting a fallback ID. The service message handler calls init and deinit on "service_start" and "service_stop". Nothing is broken. The problem is only the meaningless name, and `FallbackFeature` describes what the class holds. I'm renaming only the type and moving it to a matching file. I'm leaving the member names as they are, even though prefixes like `Feature_` and `AudFBDeviceV2_` now repeat the class name, because renaming them would widen the change for little gain.

The rename has to reach every reference: the resolver's four call sites, the init/deinit handler, and the comment in `PackageTests` that explains why the tests don't run in parallel. Other projects or reflection-based lookups might still name `Module1`, and that needs a grep before I'm sure the rename is complete. No new test is needed. The existing package tests should pass unchanged, which confirms the rename is purely mechanical.